When play is paused, the pause menu should show the message for the currently selected item, but nothing checks that this text actually appears on screen. We want a test that fails if the message stops being drawn, so a silent menu does not go unnoticed.

The existing support test starts level one in Stage_Attack and turns music off through the pause menu with PickPause. It then returns to the game and checks that the music stays off when the next stage starts its music. It never looks at what the pause menu draws. The item message is purely visual and there is probably no field that says it was drawn. So I will read back the frame through the new WhitePixels helper, which counts near-white pixels in a back-buffer area. I will assert that more than 200 of them fall in the strip Rectangle(420, 645, 420, 35) where the message sits.

To do this I press Start to open the menu, then sample the frame, then go on with PickPause as before. PickPause probably opens the menu itself, so I still need to check that it copes with the menu already being open. The threshold leaves room for font differences while still failing on an empty strip. Rectangle needs the Microsoft.Xna.Framework using. I will also rename the test so it names both things it now covers.